The "first row is column names" setting for text data sources works backwards. When a config sets IsFirstRowIsColumn to true, the file's first line is read as data and the columns get generated names. When it is false, the first line becomes the header. The text-source form hides this by flipping its checkbox, but anyone who builds a config in code gets the opposite of what the name says. The setting should mean what it says: true takes the column names from the first line, and false keeps every line as data.

Today DataSourceLoader.ReadTextFile uses the first line as the header only when IsFirstRowIsColumn is false. Otherwise it generates names such as Column2 and keeps every line as a row. frmTextSource compensates by negating chkIsFirstRowIsColumn.Checked when it writes the config and again when it reads it back, and it has a comment explaining the inversion. The existing test's name even records the backwards rule. The cause is a single inverted condition in the loader. Every caller then either inherits the surprise or works around it.

I want to fix the meaning in ReadTextFile itself rather than document it or add more negations at call sites. Then I remove the two negations and the comment in frmTextSource so the checkbox maps straight onto the flag. A side effect is that a config built with the default value now reads the first line as data. So the LoadDataTable test, which expects a Qty column, has to set IsFirstRowIsColumn = true explicitly. Other callers that set or rely on the flag, and configs already saved with the old inverted value, probably need a look, because their meaning flips.

The header-fitting rules must not change. A short line leaves the missing cells as DBNull, and a long line is cut at the header's width. In the test I swap the two phases: with the flag true, the columns are a, b, c with two rows, a DBNull in c for the short line and "5" for the long one. With the flag false, Column2 exists and there are three rows. The test name should state the new rule.